The service desk web app cannot resolve the SD API's search log repository from the Windsor container. Any controller or service that takes it in its constructor fails to construct. The repository needs to be registered alongside the AM one so these components can be built per web request.

Right now the installer registers a set of components by convention with all their interfaces, per web request. After that it explicitly registers only one cross-assembly repository: `Mimerex.API.AM.Repository.IObjectPropertyRepository`, mapped to `ObjectPropertyRepository`. Repositories from the SD API assembly are probably outside the convention scan. So when something asks for `Mimerex.API.SD.Repository.ISearchLogRepository`, Windsor has no handler for it and resolution fails.

I'll register `SearchLogRepository` for `ISearchLogRepository` explicitly and give it the same `LifestylePerWebRequest`, which matches the AM repository. A per-request lifestyle probably matters for any shared data context. I could widen the convention scan to cover the SD assembly instead, but that might pull in types nobody wants registered. One explicit registration is narrower and mirrors the existing pattern. I'll also update the comment to mention both APIs.

The consumers that now take this repository in their constructors change elsewhere. A test should check that the container resolves the new interface to `SearchLogRepository`, and that a controller depending on it can be built within a web request scope.